The code-description lookup holds the generic descriptions from the Tellerix code list in two dictionaries named obdHl and spnHl. The "Hl" suffix is unclear. Nothing else in the class uses it, while the source constant and the loader both say "Tellerix". Anyone reading the OBD or SPN lookup chain has to work out that "Hl" means the Tellerix list. Please rename these fields so their names show which source they hold. Lookup order, matching and results must not change. This is a readability cleanup, done together with similar name fixes in the J2534 adapter code.

The class keeps several lookup tables side by side. There is a custom table for the user's own entries, built-in dictionaries, and two dictionaries filled by LoadTellerix from the generic rows of tellerix-codes.csv. The Tellerix ones are named obdHl and spnHl. Everything around them already says Tellerix: the SrcTellerix constant, the LoadTellerix method and the source strings returned from the SPN lookup. So the "Hl" suffix is the one outlier. A reader of the lookup chain that checks custom, then Hl, then BuiltIn cannot tell what "Hl" refers to without tracing where the dictionaries get filled. That is the whole need. Behaviour is fine and only the names mislead.

I'll rename the fields to obdTellerix and spnTellerix, which matches the SrcTellerix and LoadTellerix pattern and pairs with obdBuiltIn and spnBuiltIn. The places that need updating are the two field declarations, the comment above LoadTellerix, the two constructions inside it, the assignments for OBD_DTC and SPN_PARAMETER rows, and the TryGetValue calls in the OBD and SPN lookups. I won't rename the source constants or the loader, because they already carry the right name. The fields are private statics, so no caller outside this class should be affected. Still, a project-wide search for obdHl and spnHl is worth running before I finish.

Nothing about construction changes. The OBD dictionary keeps StringComparer.OrdinalIgnoreCase, and its keys are still upper-cased on insert. The SPN dictionary keeps the default comparer. Its keys still go through int.TryParse and back to string, so "0110" is still stored as "110". The lookup order stays custom, then Tellerix, then built-in. The SPN source string and the ": " + fmtxt suffix stay the same. It's easy to slip when editing the two constructor lines, for example by dropping the comparer or swapping it onto the SPN dictionary, so I'll read them carefully.

The adapter file gets the same treatment. idx becomes regName and mid becomes rxStatus, since those values are the registry Name and the RxStatus field. No logic changes there either. For tests, the existing lookup behaviour should stay pinned. A lowercase OBD code should resolve from the Tellerix list with SrcTellerix as its source. An SPN given with leading zeros should still match. A custom entry should still win over the Tellerix entry. An unknown code should still fall through to the built-in table or to NotAvailable. If these pass unchanged, the rename is behaviour-neutral.